When two archives share one temp folder, closing one of them can delete temporary files that still belong to the other archive's pending entries. The other archive then loses data it has not yet written. Closing an archive should remove only its own leftover temp files and leave those of other archives alone. The folder should still end up empty once every archive is closed.

Each written entry gets a temp file from `_GetTempFileName`, stored in `entry.m_tempFile`. The update path deletes that file after copying it into the archive. At the end of close, `CleanTemp()` runs, and it probably sweeps the whole temp folder. Nothing ties a temp file to the archive that made it. So if archive a is closed while archive b still has a pending entry, b's temp file is probably removed too, and b's later close has nothing to copy. I should check whether anything else calls `CleanTemp` before deciding what to do with it.

Instead of guessing ownership from names in the folder, I'll have the archive keep its own list of the temp files it creates. I add to that list where the entry's temp file is assigned. I take the file off the list where update deletes it after copying. Close then deletes whatever is left, which covers entries removed before an update. Those temp files would otherwise be orphaned.

The test should use two archives on one temp folder. Archive a writes and updates. Then b writes, a writes again, a closes, and b closes. After that, the folder must be empty and b.zip must still hold b's entry intact.